The satellite-count text in the GPS meter control can hang the program when the drawing area is very small or collapsed. The font keeps shrinking toward zero or negative sizes and never fits. It should stop at a small minimum size and keep rendering, even if the text overflows.

The painting code builds a string like "N found / N tracked / N fixed" and starts with a 15-point GenericMonospace font. It measures the string with offg.MeasureString and, while the width or height is larger than clientrect, makes a new font one point smaller and measures again. Nothing bounds this loop. If clientrect is tiny, or has zero width or height, which probably happens while the control is minimized or being resized, no font size ever fits. The size then goes down to zero or below, and the Font constructor probably throws, or the loop just spins inside the paint handler.

The least intrusive fix is to add a floor to the loop condition: keep shrinking only while txtFont1.Size is above 2. At that point the text may overflow or be clipped, and that is acceptable. I leave the one-point step and the starting size of 15 as they are. A test should paint with a zero-sized or very narrow clientrect. It should check that painting returns and that the final font size is not below 2. It should also check that a normal-sized area still picks the largest size that fits.